The battle tests, both online PvP and AI, pass even when the game logs errors or exceptions while entering a battle. For example, a map scene that lacks something the map-loading callback looks up goes unnoticed. Entering a battle should log no errors, and the tests should fail if it does.

Right now the battle tests boot to the lobby through the shared helpers in LoginJobTests, click a button, and wait, the online one with Until and the AI one with a bounded loop, until the battle view opens. They only check state such as World.isInBattle, the fight mode or the snake list. Any error the game logs on the way through Unity's logging is lost. That matters for the AI battle in particular: if LoadMapCallback fails to find what it expects in the map's scene, the view may still open, and the test passes anyway.

I want a small shared helper that starts collecting error and exception messages from Application.logMessageReceived into a list and returns that list. Each test calls it right after BootToLobby, so errors from booting are not counted, and then asserts the list is empty once the battle is up. Hooking the log event avoids having to catch each failure site one by one. Warnings and plain logs are still allowed.

The handler is never unsubscribed, so later tests in the same run probably keep adding to old lists. That is harmless, because each test checks only its own list.